On the tunnel track, the one where racers drive on the inside of a tube, the AI racers do not hold their waypoint line. A steer on the inside surface moves the racer's measured turn around the track the other way from the same steer on an outer surface, so the AI steers away from its line and ends up on full lock. The AI should follow its line on tunnel surfaces as well as on outer ones, using only small steering.

Right now `rotationNormal` comes straight from `tpi.GetRotation` of the direction from the track point out to the racer. On an outer surface, steering right raises that value. On a surface that faces the track centre, as inside a tunnel, the same steer lowers it. Anything that steers toward a target `rotationNormal`, probably the AI, therefore corrects the wrong way and runs away onto full lock. I can tell which kind of surface the racer is on by comparing the surface normal `up` with the radial direction. When their dot product is negative the surface faces inward, and in that case I use 1 minus the rotation. This keeps the value in the same range, and a right steer raises it on every surface. This handles it in one place in Engine, so I don't have to special-case each steering consumer. The top and bottom of the track come out the same after mirroring.

Because the value wraps at 0 and 1, the line can read near 0 on the far wall. A test should therefore compare the wrapped offset, not the raw value. The new test runs League2Race, which loads Track2. After letting the racers settle onto the line from both sides of the grid, it checks for ten seconds that each AI's `rotationNormal` stays within 0.1 of 0 after wrapping and that its steer input stays within ±0.3.